In the user-helper transition classes for the equip-spell flow, the local variable holding each transition result is named `tres`. That name is unclear and says nothing about what the boolean means. Rename it so readers can see at a glance that it decides whether the helper moves to its next state.

Three transitions use the same pattern. UHTEquipSpellDialogClosed checks whether the attack station dialog is no longer visible. UHTEquipSpellSelected checks whether the attack station building's controller is selected. UHTEquipSpellUnSelected checks the opposite. In each one the result goes into a boolean called `tres` and is then returned. That name gives no hint that the value tells the helper whether to advance. I want a name that states its role, so I'll use `changeState` in all three, to match what the transition method is for.

I could instead return the expressions directly and drop the locals. I'll keep the named variable because it gives a spot for a breakpoint and documents intent. This is only a rename. The conditions, the lazy lookup of `_spellHouseDialog` and `_building`, and the return values all stay the same, so behavior doesn't change. Other transition classes in the file may use the same name, and they probably need a look for consistency. No new test is needed beyond existing checks that the helper still advances on dialog close, selection and deselection.